The spinning UI element in the more-games panel misbehaves after it is hidden and shown again. Each time it is enabled, the rotation appears to stack, so it can spin faster or jerk. Re-enabling it should give one steady, looping rotation at the configured Speed and direction.

At present OnEnable starts a fresh DORotate on the RectTransform every time the component is enabled. The rotation is a full 360 or -360 on z, depending on direction, with linear ease, infinite incremental loops and SetUpdate(true). Nothing keeps a handle to that tween, and nothing stops it. Because it loops forever, every disable/enable cycle probably leaves the previous tween alive, and a new one is added on top. Several tweens then drive the same rotation.

My fix is to store the tween in a field. At the start of OnEnable I kill any existing tween before creating the new one. I prefer this to OnDisable cleanup or to DOKill on the transform, because it keeps the change to one method and only touches the tween this component owns. An edge case is an already-killed tween: calling Kill on it again should be harmless. A test should toggle the object several times and check that only one active tween drives the rotation.